In the scene-building helper that creates a component by type, the GameObject that will hold the new component is called `parent`, though it is the host object, not a parent. This misleads readers. Behaviour should stay exactly the same. The window tests also repeat identical drag-area setup.

The helper makes a GameObject in one of two ways. For a non-prefab window while building a screen, it creates a fresh object named without its leading underscores and deactivates it. Otherwise it gets one from `Child(name, owner, isPrefab)`. It then either returns that object's transform or adds the requested component to it. Because the variable is called `parent`, the code reads as if the component goes on a child of that object, when it actually goes on the object itself. Renaming it to `go` removes that confusion. I am not changing any logic. The window check, the `SetActive(false)`, the Transform special case and the renderer material fallback all stay as they are.

The window tests for `DraggableElement` and `SwipeControl` repeat the same boot, camera, horizontal mode and symmetric bounds setup. A generic helper that takes the half-width can hold that shared setup. The existing assertions keep pinning down behaviour, since nothing observable should move.